The sample application passes a hard-coded 10000 as the timeout on almost every fiscal-printer call: option flags, getting the ticket, item sales, loyalty queries and discounts, the printing steps, closing, and the cari hesap call. The same number is repeated in the main form and in dialogs such as the cashier and journal screens. Tuning the printer timeout, or even finding every place that uses it, means hunting down each copy. I want one shared timeout value that all of these calls use. Behaviour must stay exactly as it is today.

Right now almost every call into `GMPSmartDLL` and `Json_GMPSmartDLL` in this file ends with the literal 10000. That covers `FP3_OptionFlags` with the 71 mask, `FP3_GetTicket`, the loyalty customer query, `FP3_LoyaltyDiscount`, `FP3_ItemSale` in two places, `FP3_PrintTotalsAndPayments`, `FP3_PrintBeforeMF`, the user-message print, `FP3_Close`, the handle-list query and `Json_FP3_CariHesap`. The same literal also sits in the `FP3_Start`/`FP3_Close` pair used to get a unique ID, and in `FP3_GetPLU`, `FP3_Echo`, the Kasa advance and payment calls, the invoice flow, and the cashier-table and journal dialogs. No single number says "this is the normal printer timeout", so the literals can drift apart, and anyone wanting a different default has to edit dozens of call sites.

My fix is one named timeout defined on `GMPForm`, with every call site pointing at it. The calls inside the form use the bare name. The separate dialogs reach it as `GMPForm.TIMEOUT`, next to `GMPForm.CurrentInterface`, which they already use. So it has to be a static or const member reachable from outside the form. A const fits best: the value stays a compile-time number, and every call gets exactly what it gets today. I also considered reading it from the application settings, since `Properties.Settings.Default` is already used for the culture. But that adds a runtime source of truth and a way to break things through configuration, and this task is only about removing duplication. A per-call parameter would just move the literal around.

The constant's value must be 10000, so no call waits longer or shorter than before. Its type needs checking against every signature it feeds. The DLL wrappers probably take a `uint` or `int` for the timeout, and a const whose type fits all of them avoids casts at each call site. The error handling stays as it is. That includes the closing sequence, where 2080 still counts alongside success and anything else breaks out, and `DeleteTrxHandles` still runs only when `FP3_Close` returns zero.

One deliberate exception stays. In the closing sequence, a comment says the final print allows 100 seconds, longer than the other print steps. That call must keep its own longer value and must not be folded into the shared constant. Replacing it would shorten the slowest print and cause timeouts that don't happen today. I'll leave its value and comment alone. The user-message print just before that comment does use the ordinary timeout and gets switched over. While I'm going through the other files, the bare currency code 949 gets the same treatment and becomes `ECurrency.CURRENCY_TL`. I'll make sure that enum member really equals 949 before relying on it.

Other files have to change together with this one: the unique-ID start/close, PLU lookup, echo, Kasa and item-sale handlers, the invoice and tax-free flow, and the cashier and journal dialogs. Doing them all at once matters. A half-converted codebase is worse than either state, because a remaining literal 10000 would look like a deliberate exception. After the sweep, I'll search the project for any leftover 10000 and confirm that each one is intentional.

This is a pure refactor, so testing means proving nothing moved. The build must succeed with the constant used from both inside and outside the form. A check that the constant equals 10000 pins the default. A sweep for remaining literal timeouts should find only the longer final-print value. A run against the simulator, covering a sale, a loyalty discount, the full close sequence and the journal dialog, should behave the same as before.